Gold is saved when the player leaves the world map for the main menu, but progress made on the map is not guaranteed to survive if the application is quit from there. Quitting while on the world map should save gold the same way leaving it does, so players lose nothing. A test should cover this.

The world map test today only checks one exit. It taps play, sets gold, goes back, advances a frame, and asserts that the main menu is loaded and that PlayerPrefs holds 77. It then goes on to check that the team button leads to SelectHero. Nothing checks what happens on an application quit. So a save hook tied only to the back path could miss gold earned just before the player closes the game. The save probably needs to run from the quit callback as well as from the back navigation.

I am extending this test, not writing a new one, because the setup is the same and the name then covers both exits. After the back check I tap play again, set SaveManager.GetInstance.gold to 88, call EngineHost.Quit(), and assert that PlayerPrefs "gold" reads 88. Using a different value from 77 shows that the second save really happened. Game.Restart() then brings the game back, and the existing team-button check runs on a fresh start, which also shows the game still works after a quit.